The workbook manager pane tests each carry their own copies of the same helpers: reading a tree node's label, finding a workbook or sheet node, finding a point on a node's row to click, and reading private fields by reflection. The copies have drifted apart. One scans rows without scrolling the node into view, and sheet lookup by prefix can pick the wrong sheet (for example "Sheet1" for "Sheet10"). I want one shared, reliable way for these tests to read and click the pane's tree, so that every test finds nodes the same way and a fix lands everywhere at once.

In this test class, `Get<T>` reads a field with public and non-public instance flags. `Node` finds a workbook node by its first-column value and then a sheet whose label starts with the given name. `At` walks down the tree at half its width in steps of 3 pixels and returns the first point whose hit info is the node, without making the node visible first. Other spots repeat `(string)n.GetValue(0)` inline or call `GetField("WorkbookClose", Any)` by hand. The drag-and-drop test file has its own `Item`, `Node`, `Labels`, `Sheets` and a better `At` that scrolls the node into view and aims a quarter of the way into the row.

The trouble is the duplication and the small differences between the copies. The prefix match in `Node` exists because a hidden sheet's label adds its hidden state after the name. But a bare `StartsWith` also matches "Sheet10" when I ask for "Sheet1". The coarse 3-pixel scan that lands on a row's first hit pixel is fragile near borders. It also fails outright for a node that is scrolled out of view.

I'll put one static helper class next to the existing user-input helpers in the shared test support file and import it with `using static`, so call sites read as `Node(pane, ...)`, `At(...)`, `Label(...)`. `Node` will match a sheet label exactly, or as the name followed by " [", which covers the hidden-state suffix without the prefix collision. `At` takes the drag test's approach: call `MakeNodeVisible`, scan every pixel, and offset into the upper or lower quarter. The drag test needs the lower quarter for drop positions. A shared left `Click` pumps messages afterwards so that focus and selection handlers have run before the test asserts. I prefer shared static functions over a base test class because the two fixtures already differ in setup, and static imports keep call sites short.

One edge case is the new field reader. It uses only non-public instance flags and `o.GetType()`. `mnuPopup`, `barBtRefresh` and `miWSheet` on `WBManagerMainForm`, and `WorkbookClose` on `AddinManager`, all need a check that they are non-public and declared on the runtime type. A public field, or a private one on a base class, would return null and fail. The drag file reads `barBtSave` directly off the pane, which suggests some buttons are public, so each name I pass to the reader needs that check. The exception text in `At` should name the node's label, so that a missing row is easy to diagnose.

In this file, `RightClick` keeps its own right-click but uses the shared `At`. The Shift+Down selection test clicks Sheet1 through the shared left click. The find test compares the focused node's label to the active sheet name. The close/reopen test compares `Labels(pane.trLeft.Nodes)` with the expected books. The `XtraTreeList` import that only the old helpers needed can go. The drag file drops its copies as well and calls `Node(pane, ...)` and `Field<BarItem>`. Its `Sheets` moves into the shared class as `Names` on a workbook.

The existing tests are the check. The hidden-sheet menu test still has to find "Sheet2" through its suffixed label. The multi-select test still has to end with three selected nodes after Shift+Down twice from a clicked Sheet1. The events test still has to see the focused node follow the added and activated sheets. If a test fails only because a lookup now requires an exact match or the " [" suffix, that is the prefix bug surfacing, not a regression.